The report tests for barcode tracking and barcode inventory only run reports with their filters passed straight into the run. They never go through each report's filter form with a lookup field chosen the way a user would pick it. So nothing checks that choosing a supplier (FSupply) on the product barcode track report, or a lot (FLOT) on the barcode inventory report, actually narrows the rows. I want tests that open each report's filter, pick a lookup by its ID, confirm, and assert on the barcodes that come back. Any supplier data a test adds must be cleaned up afterwards.

The existing tests run ProductBarcodeTrackRpt and BarcodeInventoryRpt through a Run helper that takes a dictionary of filter values, for example FBarcode set to "R". That covers how a report handles a plain text filter. It does not cover the path where a user opens the report's filter form and picks a base-data item for a lookup field, then presses OK. That path probably resolves the chosen ID differently from a literal string, so a report could pass the current tests and still ignore a chosen supplier or lot.

I'll add a small private helper, ByLookup, that takes the form id, the field key and the ID. It calls Client.OpenReport, sets the field with Model.SetItemValueByID at row -1, clicks FBTNOK and returns Client.LastReport. I'm choosing this over extending Run because Run builds its filter from a dictionary and skips the filter form altogether, and that form is the part I want exercised. Putting the steps in one helper also keeps each new assertion to a single line and makes it easy to add more lookup cases later.

For the track report I need a supplier to pick. I'll insert T_BD_SUPPLIER with FSUPPLIERID and FMASTERID both 15101, and point scan record 15084 at it by setting FSUPPLY='15101' in T_UN_SCANRSHEAD. Then I'll assert that the FBARCODE column of the filtered report is exactly "R2". An exact match is the right check because a filter that is ignored would return more than one barcode, and the assertion would then fail. I'll put the insert at the end of the existing track test, after the drill-down to PRD_INSTOCK, so the earlier assertions still run against unchanged data. I do still need to confirm that 15084 is the scan record tied to R2. That is my reading of the expected result and should be checked against the fixture.

For the inventory report, lot 15031 already exists in T_BD_LOTMASTER, and the current output shows R1 carrying L15 while R2 has no lot. Filtering FLOT by 15031 should therefore return only R1, and this case needs no new fixture data.

Dispose has to remove the new supplier row, so I'll add a delete for FSUPPLIERID=15101 next to the material deletes. I'm leaving the T_UN_SCANRSHEAD update alone, because that row is already deleted by ID in the existing cleanup. The tests should pin down that one lookup ID produces exactly one expected barcode for each report.